The PvP test for a match against a friend checks only that play returns to the territory afterwards. It never checks what the result screen tells the player. After losing, the player should see that none of their soldiers survived, out of the total soldiers of the heroes in their current deck. The test should pin this down so that a wrong soldier tally on the PvP result panel does not go unnoticed.

Right now, after ClickBattleStartBtn, the test waits for the match to end, for SceneLoader to target "TerritoryManage01" and for the loading scene to clear. It then asserts that bIsPVPControl is false and that no BattleUI remains. The result panel is shown and closed with nothing checked in between, so its soldier counts could be wrong without any failure. I will wait until a BattleStageManager exists with its _battleUI set. Then I read BattleUI's private field "_reusltPanel" by reflection (the misspelling is the field's real name) to get the BattleResult, and wait until it is active in the hierarchy. Finding the panel through the UI's own field is more precise than searching for any BattleResult. It also lets me keep a reference before the scene changes.

The expected total is the sum of SoldierCount over me.Heroes whose Srl is in me.Decks[me.CurrentDeck]. Because the friend wins, the surviving count should be zero. I join SoldierCountLabel and TotalSoldierCountLabel with a space and compare the result to "0 / " plus that sum. That assumes the total label carries its own "/ " prefix, which probably needs a check against how BattleResult fills its labels. Other files may need changes so the PvP result fills these labels from the deck's heroes.